The garage editor's toolbar is too wide for its window. The last buttons run past the right edge of the "Συνεργεία" editor, and probably past the filling-station editor too, so Close and Help cannot be reached. Every button on that toolbar should fit inside these narrow editors. Opening a new garage from the Garage look-up's New button also needs checking. It should open the editor with the typed name already in place, and once the record is saved the look-up should return that name. Until now nothing tested either point.

The shared NavigationToolbar lays out its buttons left to right with a running x. It always sets aside a slot for the Print button, even though bt_Print starts out hidden. Together with fairly wide Edit, Save, Delete and Search buttons and a 56-pixel record label, this pushes Help and Close past the client width of the narrowest editors. The garage and filling-station editors are 396 wide. I want to narrow the label and those buttons and stop reserving Print's slot. When ShowPrint is turned on, Search, Help and Close should move right by Print's width plus the gap, and move back when it is turned off. The reserved width then only appears when Print is actually shown. A backing field should hold the ShowPrint state so the shifting happens only when the value really changes. Otherwise, setting the property twice would shift the buttons twice.

In this test file I add a check to the existing garage-editor test. Right after the editor opens from the "Συνεργεία" menu, the rightmost Right of Toolbar1's buttons must be no more than f.ClientSize.Width. Hidden buttons are still controls, so this check also catches a Print slot that still takes up room.

I also extend the look-up New test to cover Garage, an editor-backed list. Typing a unique name and pressing bttnNew should open frm_EditGarage, and its cmb_Descr should already hold the typed text. The handler fills in an AFM, saves and closes. After that, bt_Search on the look-up should return the same name. Afterwards I delete the garage row by Gar_Descr so repeated runs stay clean. The comment at the top of that test should now mention Garage next to Vehicle_Categ.